In the simulated connection, the demo airport detail lists its two Basel ILS approaches with frequencies typed in by hand. Those can drift from the frequencies the demo navigation receivers use, so the demo would show mismatched ILS data. The listed frequencies should always agree with the demo receivers.

RequestAirportDetail builds two Landehilfe entries, ILFS ("BASEL ILS 15") and IBLM ("BASEL ILS 26"), with the frequencies 109.9 and 110.3 written straight into the constructor calls. The rest of the simulation probably tunes its demo receivers from DemoNavempfaenger. Nothing links the two copies, so if one changes the airport detail would advertise an ILS that the simulated receiver never picks up. I will point both entries at DemoNavempfaenger.Ils15 and DemoNavempfaenger.Ils26 and leave every other argument alone.

Keeping a second set of constants here would only repeat the same problem, so I reuse the existing members. I still need to check that those members are numbers in the same unit and format as the old literals, so the constructor's frequency argument stays compatible. Every ICAO gets these runways, not only LFSB, so the fix covers all demo airports. A test should check that each ILS frequency in the demo airport detail equals the matching DemoNavempfaenger value.